Strategy scripts send sound requests under several different core event names, including PLAY_SOUND, PLAY_SOUND_EFFECT, GE2_SOUND_EVENT and SOUND_MANAGER_EVENTS. A listener on any one of them can miss sounds meant for it. All sound requests should go through a single shared event so highlight and other sounds reliably play and stop.

In this strategy, the highlight sound starts when playingHighlightSound is false. It builds a SoundEventData with PlaySoundEffect and HighlightSoundName and dispatches it under CoreEvents.PLAY_SOUND. A second path later sends StopSoundEffect under the same event and clears the flag. The handler type already rides in the payload, so a separate event name per kind of request adds nothing. The project has drifted across several names, so whatever sound system listens on the consolidated event probably never hears these requests. I'll point both dispatches at CoreEvents.SOUND_EVENT and leave the payload and flag handling as they are.

The same swap goes into every other strategy that dispatches sounds, including the spin-down looping start and stop and the pick stop-all. I still need to check that the sound manager registers only on SOUND_EVENT, and whether the old constants can go once nothing refers to them. A test should dispatch a highlight start and then its stop, and assert that one listener on SOUND_EVENT receives both with the right handler and name.